In the Oracle-to-UCS character conversion code, the three error paths that throw a SQLException with EX_MAP_ORACLE_TO_UCS each store the message in a throwaway local with a numbered name (text2, text3, text4). Those names say nothing and make the code harder to read. They should get a clear, consistent name, and the behavior should stay exactly as it is.

The decoding routine has three failure branches. One is for a 143 lead byte when fewer than 3 bytes remain (i2 < 3). One is for a two-byte sequence when fewer than 2 bytes remain (i2 < 2). The last is a final else branch for bytes it cannot map. Each branch copies EX_MAP_ORACLE_TO_UCS into a local named text2, text3 or text4 and then throws a java.sql.SQLException built from that local. The numbered names suggest one flat scope, but each local sits in its own block. So I can give all three the same name, message, without any clash.

I could also pass EX_MAP_ORACLE_TO_UCS straight into the exception and drop the locals. I am keeping the local-then-throw form so each branch changes only by a rename and matches the style around it. No other code refers to these locals, so nothing else needs to change. The thrown type, the message and the conditions all stay the same. A test can still check that truncated input, for example a 143 lead byte with only two bytes left, throws a SQLException with the EX_MAP_ORACLE_TO_UCS message.